On the monthly attendance page, search breaks as soon as the user pages. Moving to another page or changing rows per page loads the plain monthly list and drops the search results. A new search also opens at whatever page was last shown, not at the first page, so matches can look missing. While search text is present, paging should stay inside the search results, and every new search should start at page one. The other attendance pages need the same fix.

Today the two paging handlers in the monthly page set `Paginated.Skip` and `Paginated.Take` from the table state. They then always call `GetAllMonthlyAttendancePaginated`. `HandleSearchTextValue` calls `SearchMonthlyAttendance`, but nothing tells the paging handlers that a search is active. So the next page request leaves the filtered set. The search also keeps the old `Skip`. If the user was on page three, the first batch of results is offset, and with few matches it may be empty. The comments note that `SearchValue` stays on the shared `Paginated` object after a search. I don't want to use it as the "search active" signal. I can't be sure every path clears it, and a stale value would keep paging in search mode. Instead, the search handler stores the incoming text in `TextValue` before it branches. Both paging handlers pick `SearchMonthlyAttendance` when that text is non-blank and the plain endpoint otherwise. Clearing the box stores blank text, so paging returns to the full list. The search branch sets `Skip` to 0 before calling the endpoint.

The daily, weekly, yearly and all-attendance pages have the same handlers and need the same edits. The all-attendance page also resets `Skip` when its date range filter changes. A test should pin down four cases. Searching and then moving to page two hits the search endpoint with `Skip` equal to one page. A search started from a later page sends `Skip` 0. Changing rows per page during a search stays on the search endpoint. Blank text sends paging back to the plain list.